The registration loops that turn each PidEntry into a sensor name the built value inconsistently across many units (eojob, data, j, dtcsPQ, or). The names are unclear and make the shared pattern harder to read and compare. The built sensor should have one clear name everywhere.

In this loop, BuildValue returns a SensorBase for each PidEntry, and the result is held in a local called eojob. When the result is not null, it is registered with the broker and then routed once per entry in job.Attributes, with the array passed in the order [2], [0], [1]. The name eojob says nothing about what the value is. The sibling units use other unclear names for the same thing, such as data, j, dtcsPQ and or. Since the value is a sensor that gets registered as ISensor, I'm renaming it to sensor here and in the other loops so the pattern reads the same in every unit.

This is a rename only. The null check, the cast to ISensor, the RegisterItem and SetRoute calls, and the argument order all stay as they are, and so does the existing comment about the [2], [0], [1] ordering. I'm not extracting a shared helper. The loops differ in their variable names, in cast style (direct cast versus as, or no cast), and in their else branches, so merging them would be a larger change with real behavioural risk. The one edge case is name clashes: I need to check that no other local or field named sensor is in scope in any of these methods. Existing behaviour should be unchanged, so the current tests that cover registration and routing should pass without any edits.